The shared collider helpers in the scene builders carry options nobody uses. Circle colliders take a layer argument that every caller passes as -1, and the reflection field setter is no longer wanted. Trim these so the helpers are smaller and call sites stay readable.

Right now `Build.Circle` takes a radius, a layer that defaults to -1, and a trigger flag. In this file the two enemy and breakable builders call it with an explicit -1 only so they can reach the trigger argument and pass false. Nothing here asks for a layer. So I'm dropping the layer parameter from `Circle`. The two calls here become `Circle(go, r, false)` and keep their non-trigger colliders. `Box` also loses its trigger parameter and is always a trigger. `Box` calls in this file pass only size, so they stay valid and still make triggers.

The risk is that other callers in files I haven't checked yet still pass a layer positionally. An old `Circle(go, r, someLayer)` would then fail to compile because an int doesn't convert to bool. That fails loudly rather than doing the wrong thing quietly. Also, `Field` is going away in favour of the new `Digits` helper, so every remaining call to `Build.Field` needs a look. As a check, the enemy and breakable collision circles should come out as non-triggers with the expected radius, and the object's layer should be unchanged.